Several members of the chat form still have meaningless names: the list of online UINs, the list of "uin|room" entries, and the per-user idle counters are called listBox2, listBox7 and listBox11. The send-announcement handler is button7_Click_1, and the "enable chat" menu item is включитьtoolStripMenuItem3. This makes the room, broadcast and idle-timeout logic hard to read and maintain. Please give them descriptive names without changing any behaviour.

The form keeps three string lists in step. listBox2 holds online UINs. listBox7 holds "uin|room" pairs. listBox11 holds "uin|minutes" idle counters. AddUserOnline appends to all three, and DeleteUserOnline removes the same index i from each. The names suggest ListBox controls, but the tests read them as List<string>. The quiz broadcast loops, MessageToRoom, MessageToAll, UserRoom, the room-change command and timer1_Tick all use them. I'll rename them to onlineUins, userRooms and idleMinutes so each name says what the list holds. I'll also drop the _1 suffix from button7_Click_1 and rename the "enable chat" menu item to включитьЧатToolStripMenuItem, to match отключитьЧатToolStripMenuItem.

This is a rename and nothing more. The parallel-list layout and the index-based removal stay exactly as they are, because restructuring them into one collection would be a different change. The compiler will catch every reference in C# code across the partial-class files, including the Ctrl+Enter path that calls the announcement handler. The designer wiring of button7's Click event and the menu item's field still needs a look, since those names live in generated code.

The tests are the risky part. They reach private members by string through p.Get and p.Click, so a stale name only fails at runtime. I need to update every "listBox7" lookup in the bot and window tests, the "button7_Click_1" click, and the menu item's field lookup. The menu item's click handler keeps its current name, включитьtoolStripMenuItem3_Click, so that string stays. After that, the existing tests should pass unchanged: the announcement reaches only room 1, the idle timeout kicks a user out, and changing rooms rewrites the user's entry.